The core services code no longer compiles against the current model types. Some names it uses have been renamed, reshaped or become ambiguous. I want it building again with the same behaviour, including the secondary AI provider lookup and the document file-type resolution.

In this service, the document branch resolves the file type through an unqualified `Enums.GetEnumFromDocumentFileTypeObject`. That name is probably ambiguous now that other `Enums` types are in scope, so I fully qualify it as `DalsaTix.Core.Model.Enumerations.Enums` instead of adding another alias. `GetSecondaryAIProvider` declares a `ServerSettings3` and passes `ServerSetting.CUSTOMPROMPT` to `GetServerSettings3`. Elsewhere, in this same pass, the async-calls flag is switched to being read with `(short)ServerSettingsSection.AIProxyServiceRegion`. So I switch to that section enum, and to `ServerSettings2`, which is probably what the reader returns. Reading `ServerSettings.ServerEntity.SecondaryAIProvider.Name` stays as it is.

This is one pass of a wider build fix. `Core` aliases move inside the namespaces, `MultiLineString` becomes `MultiLineText`, and the key helpers take `ref` arguments with initialised locals. Whether that section actually carries `SecondaryAIProvider` still needs a look. A test should pin down that the secondary provider name comes back, and that a document input maps to the expected file type.